Searching on the search page only ever shows the first page of matches. With more than a page of stocks or news, the rest cannot be reached. Stock results should grow when the user pulls up at the end of the list, keeping what is already shown. News results should page: pulling up shows the next page, pulling down goes back. A news search with an empty keyword or with no matches should tell the user so instead of staying silent. Tapping a news result should still open the article. Without this, users cannot find most of what they search for.

The search page has two modes, stocks and news ("资讯"), each with its own text box (StockSearchText and infoTextBox) and a shared "查询" button. As far as I can tell, a query fills the list once with one page of results and pull gestures do nothing. The news side probably also has no feedback for a blank keyword or an empty result, so the user cannot tell a failed search from a slow one. The page size is 20 for both modes: nothing past the twentieth result can be reached.

The two lists should behave differently, and I want the tests to pin that down. For stocks, pulling up at the bottom asks for the next page and appends it, so after one pull both the first entry and the last are on screen. For news, pulling up replaces the list with the next 20 and pulling down brings back the previous 20, so the twentieth title disappears when the twenty-first appears. I keep these two behaviours as they are rather than forcing one model on both, because the two lists are probably built differently and the tests should describe what users see in each.

Edge cases. A last page that is only partly full (25 stocks gives 5 on the second page). Pulling down on the first news page. An empty keyword, which should be refused locally with "查询关键字不能为空" before any request is made. An unmatched keyword, which should show "所查询资讯不存在" once the server answers, so the test waits for it instead of checking right away. The paging code on the search page, and probably the requests it sends to the quote server with a page index, need to change. The fake server in the tests has to answer paged stock and news queries.

For the stock test I seed 25 stocks whose names share "样本". After the search I check that 样本19 is shown and 样本20 is not. After a drag upward I check that 样本24 and 样本0 are both on screen. For news I rely on every seeded title containing "（", so one keyword matches everything in server order. I walk forward one page and back again, then tap the first title and check that InfoTextPage opens and shows the article's first part.